The wrapper classes call into Module1 through names like apk, aep, aoh and aog that say nothing about what they do. This makes the reference counting, the class-id bookkeeping and the LastMethodSuccess plumbing hard to read and review. I want these Module1 members to have descriptive names across every wrapper, with no change in behaviour.

In the OAuth1 wrapper, both constructors call Module1.apk on the native pointer when it is non-null. That pointer is adopted in one constructor and created in the other. Both constructors then write 464 to Module1.aep. The LastMethodSuccess getter returns false when m_impl is null and otherwise calls Module1.aoh. The setter calls Module1.aog and does nothing when there is no native object. From the comments and the casts I read apk as the add-reference step, aep as a shared field recording the class id of the most recently constructed wrapper, and aoh/aog as the get and set of the LastMethodSuccess flag on ClsBase. The names are unclear, so a reader has to infer all of this every time.

I'm renaming them to IncRefCount, LastCreatedClassId, GetLastMethodSuccess and SetLastMethodSuccess. I'm not adding local aliases or comments in each class, because that would leave the cryptic names in Module1. The renames have to be applied everywhere at once: Url, Formats, AuthUtil, ServerSentEvent, Pkcs11 and every other wrapper, plus factory and getter names such as gnx and gnt where they appear. Otherwise the build breaks. Null guards and the 464 value stay exactly as they are. A test should confirm that construction still increments the refcount once and that LastMethodSuccess round-trips, returning false with a null impl.